Offer images smaller than 100 px on both sides get a thumbnail that is just the uploaded bytes, in whatever format was uploaded. Consumers read thumbnail bytes as PNG, so these small images break. Every thumbnail should be PNG data, small images included.

Right now, when the chosen scale factor aspectToUse is greater than 1, meaning the image is under 100 px on both sides, ImageThumbnailStream is set to _imageStream, the raw original bytes. Larger images take the else branch and are resized. Thumbnail bytes are read as PNG, so a small JPEG or other non-PNG upload produces a thumbnail that fails to read. The code already holds the decoded SKImage as image, so I will encode it with SKEncodedImageFormat.Png and assign data.ToArray(), disposing the SKData. This keeps the image at its own size and avoids upscaling it, which is why I am not sending it through the resize branch.

The boundary stays the same. At exactly 100 the scale is 1, so the image is still resized. The comment should explain the PNG reason. Tests should cover a small JPEG producing PNG bytes at the original dimensions, a small PNG still coming out as valid PNG, and an image of exactly 100 px still taking the resize path.